The AdMob handler has several lifecycle problems. If someone asks for a rewarded video before one has loaded, or right after the last one started playing, the call throws a null reference and the caller's handler never runs. The handler should simply report (0, false) instead. Each time an interstitial or gift interstitial is requested, a new ad object is created and the old one is never released. After banners are destroyed, the handler still holds references to the dead banner views. Ads should release cleanly and never crash.

Today ShowRewardVideo calls rewardVideo.IsLoaded() twice, once in the Debug.Log and once in the if, with no null check. HandleRewardBasedVideoStarted sets rewardVideo to null on purpose, so the next RequestRewardVideo skips the IsLoaded shortcut. The comment there already admits that ShowRewardVideo would dereference null until a reload happens. The field is also probably null before the first request finishes. I don't want to undo that deliberate clearing. Instead I'll guard both uses with rewardVideo != null. That sends a missing video down the existing not-loaded branch, which should answer the handler with (0, false), and I'll update the comment to say so.

The interstitial and gift request paths overwrite interstitial and interstitialGift with a new InterstitialAd and never destroy the previous one. I'll call Destroy on the old instance before building the new one. Requests can repeat, so each repeat would otherwise leak a native ad. In DestroyBanner I'll set bannerView and bannerBottomView to null after Destroy. That way later null checks treat them as gone rather than acting on dead objects. Other code that uses the banner fields probably depends on those null checks, and that still needs a look.

The tests should pin down that calling ShowRewardVideo right after scene start, before any load, reports exactly one (0, false). The banner test now reads the Top and Bottom accessors after DestroyBanner, when the fields are already null. So it has to capture the views before destroying them, then assert they are destroyed and the top one is hidden.